Several coroutines in the Networking class use vague local variable names: `text`, `array` and `xmlValue`. In the login routine, `text` holds the platform code sent as `src` and `array` holds the split session ID. In the lobby listing, `text` holds the "showing x - y of n" suffix. In game creation, `xmlValue` holds the server's create-game code and a second `text` holds the trimmed game ID. These names make the code hard to read and review. The locals should be renamed to say what they hold. Behaviour, requests and messages must stay exactly the same.

Right now the login coroutine starts a local named `text` from `Application.platform.ToString()`. It then sets it to a one-letter code for Windows, OSX, iPhone or Android and passes it escaped as the `src` query parameter. After a successful login it base64-decodes `SID`, splits the result on the pipe character into `array`, and takes element 1 as `PlayerID` when there is more than one part. The lobby routine builds a local `text` that is empty unless `TopPlayers` is non-null and non-empty, and appends it to the status message. The create-game routine reads `CREATEGAMECODE` into `xmlValue`. It checks that value against the empty string and against "-1", and on success copies it into `text`, cut to 32 characters, before calling `GameCenter.GameCreated`.

Nothing here is broken. The issue is that `text`, `array` and `xmlValue` describe the type or origin of a value rather than its meaning. The name `text` is reused for three unrelated things across the file, which is confusing when reading one coroutine after another.

I'm going with plain renames: `platformCode`, `sidParts`, `rangeText`, `createGameCode` and `gameID`. I considered pulling the platform mapping into a helper or a switch, and the substring logic into a method. That would change structure and widen review, while the goal is readability at the smallest possible risk. Renames inside method scope can't affect callers. Because these are locals inside iterator methods, they become fields of the compiler-made state machine. That class is not referenced by name anywhere, so the new names don't matter outside this file.

Edge cases still behave the same. If the platform isn't one of the four handled, `platformCode` keeps the full `ToString()` value, as before. The `sidParts.Length > 1` guard is unchanged, so an SID without a pipe still leaves `PlayerID` as it was. In the lobby, `rangeText` still defaults to `string.Empty`, so the message is "Player list retrieved." when there are no players. In create-game, the empty-string and "-1" branches still pass the raw code to `GameCenter.GameCreated(created: false, ...)`. The success branch still cuts anything over 32 characters. I have to update every use inside each scope. In particular, the concatenated URL must use `platformCode`, and the error branches must use `createGameCode`. A missed reference would fail to compile rather than fail quietly, since the old names no longer exist in those scopes. In the lobby routine, `start` and `LobbyListCount` stay as they are.

No other files should need edits, since locals can't be seen outside their methods. I should still search the file for other `text` locals in scopes I'm not touching and leave them alone.

For verification, a test should confirm the login URL still carries `src=w`, `m`, `i` or `a` on those platforms and the raw platform name otherwise. It should check that a decoded SID of the form "a|b" sets `PlayerID` to "b". It should check that the lobby status text includes the "(showing start+1 - start+count of total)" suffix only when players come back. Finally, it should check that a create-game code longer than 32 characters reaches `GameCenter.GameCreated` cut to its first 32 characters, while empty and "-1" codes produce their existing status messages.